When more than one option that takes ":"-separated fields is given on the command line, every report reads the fields of whichever such option came last. For example, "-csv:b:3:4:false:1-2:true,false -census:0" makes the csv report parse "-census:0" instead of its own fields, so its output is wrong or parsing fails. Each report should read only the fields written after its own option, whatever else appears on the command line. Then several reports can be requested in one run with different settings, and a csv run with a census added should give the same csv as without it.

Right now the argument loop keeps a single string, argFor, and every option that accepts colon-separated fields assigns its full text to it. This covers tallies, hexmap, csv, census, the dispersal options, projectionMatrix, productivity, displacement, the genetics reports, indivs, fullcensus, traitsperreach, fishperreach and lifecycle. The comment even admits it: only one such string is kept, so the last one supplies the fields for all of them. Later, most of those options' report blocks call argFor.Split(':') and index into the result. With "-csv:b:3:4:false:1-2:true,false -census:0", the csv block splits "-census:0" and reads fields that were never meant for it.

The cause is that the storage is shared, not that any one parser is wrong. So I want each option to keep its own text. A Dictionary<string, string> keyed by the option's name fits well. Each branch in the loop writes argFor["csv"] = s, argFor["census"] = s, and so on, and each report block that reads fields reads its own key before splitting. I could have used one string variable per option. But there are close to twenty of them, and a dictionary keeps the declaration to one line and makes each lookup name the option it belongs to.

The keys need to be fixed names, not the raw argument prefix, because several options accept case variants. "-dispersalSteps" and "-DispersalSteps" both go into the dispersalCsv branch, so that branch stores under "dispersalsteps", and the dispersalCsv block reads that same key. The same applies to "dispersalpaths", "projectionMatrix", "genepop", "traitsperreach" and the rest. For each pair, the key written in the loop and the key read in the report block have to match exactly. A mismatch would throw KeyNotFoundException at run time. A missing key should not otherwise happen, because each boolean flag is set only in the branch that also stores its key. If an option is repeated, the last occurrence still wins, but now only for that option.

The combined hexmap-or-csv block needs its own decision, since both options run through one piece of code. The old comment said the two shared one argument string. Now I pick the key by which flag is set: hexmap's fields when hexmap is true, otherwise csv's. I'll reword the comment to describe what that block actually does when both are given, rather than claim they share fields. The census block, the tallies block and the genetics blocks just switch to their own keys. Their parsing rules stay as they are. That includes the defaults of zero when fewer than three fields are given, and indivs still needing both a second and a third field. Options without fields, such as -pviz or -births, never touch the dictionary.

I should also check whether any other code outside these report blocks reads argFor as a string. Any such use would need to move to a keyed lookup too. I'll check that while compiling, since the type change makes any leftover string use fail to build.

For a test, I'd build on the existing csv case that writes deer_Births_TALLY_deer_1_2_groups.csv and checks its rows. I'd delete that file, run again with "-census:0" after the csv option, and assert that the regenerated file has exactly the same lines as before. That pins down the original symptom: a later field-taking option no longer changes the fields an earlier report reads.